Two local variables in the exo-to-CSV conversion code have meaningless names. `tmp` holds the literal `\r\n` joiner that gets trimmed from the end of each extracted text, and `str2` holds the escaped CSV text field. Rename them so readers can see their purpose at a glance. Conversion behaviour must stay exactly as it is.

Today `tmp` is set to the verbatim string `\r\n`, which is a backslash-r-backslash-n sequence and not real CR/LF characters. It is used three times: in the `EndsWith` check, then in the length arithmetic for `Remove`, which strips only the one trailing joiner. A later step converts the joiners into real newlines. `str2` takes `item.String`, doubles its inner quotes, wraps the result in quotes, and is then written as the third field after `item.Start` and `item.Layer`. I'm renaming them to `returnCode` and `textField`. Both names match the nearby Japanese comments about the trailing line break and CSV escaping.

This is a pure rename. Each variable is local to its block, so there are no other references to update and no chance of colliding with other names. I'm leaving the verbatim literal, the single-trim behaviour (an entry whose every line was excluded still becomes an empty string) and the unquoted Start/Layer columns as they are. A test should show byte-identical CSV output before and after, including for text containing quotes, commas and a trailing joiner.